In the two routines that serialize a single point shape to bytes, one building a WKB buffer and one building a 40-byte GDO-style buffer, the running write position is held in a local called `wko`. The name says nothing about its purpose, so anyone reading or maintaining these byte-layout routines has to work out from its use that it is the current offset into the output array. I want that local to have a clear, self-describing name in both places. Behaviour and output bytes must stay exactly the same. This is purely a readability cleanup.

Both blocks allocate a byte array through `Variants.VarArrayCreate`, cast it to `byte[]`, and start an `Int32` local at 0. They pass that local by `ref` to every write helper, which advances it as it goes. In the WKB block the helper is `GisLayerVector.WriteBytes`: it writes the little-endian order byte, the geometry type 1 for a point, and then the X and Y doubles from `GetPoint(0, 0)`. In the GDO block the helpers are `writeUInt32`, `writeDoubleXY` and `writeDouble`: they write four fixed 32-bit constants, the XY pair and a trailing 0.0. The local is always the write cursor, and `wko` does not make that obvious. What the abbreviation stood for is unclear.

I'm renaming it to `offset` in both methods. That word matches what the value is and what the helpers take it as. I'm choosing a plain rename over anything larger, such as folding the sequences into a shared point-writer or swapping the manual cursor for a `BinaryWriter`. Either of those would touch the serialization itself, and I want no risk to the byte layout. Each local is scoped inside its own `try` block, so the rename is contained. I still need to confirm that neither enclosing method already has a parameter, field or other local named `offset` that the new name would shadow or collide with. If one exists the compiler will flag the duplicate local, and a field would just be hidden, which I'd rather notice.

Every use in both blocks has to change together: the declaration and each `ref` argument. A missed one fails to compile, so the build catches any gap. No other file refers to these locals.

There is nothing new to test for behaviour. The useful check is that existing tests, or a quick comparison, show the WKB output for a point is unchanged. It should be 5 header bytes followed by the X and Y doubles. The GDO output should be unchanged too: 40 bytes with the same constants and coordinates.